The register-to-control code in the UST100 device interface is hard to read and maintain. Locals called `cbIndex` and `cbIndex2` hold unit labels, not combo box indexes. The loop variable is the cryptic `contrb`. The input-type visibility handler has a stray "2" in its name even though there is only one such handler. Some names are half Turkish, and register addresses are a mix of hex and decimal. I want the names to say what they hold and the addresses to be written consistently. The behaviour of the configuration and preview screens must stay exactly the same.

In this file, the loop over `registerControlList` casts each entry to a `Control` named `contrb`. It looks up its `RegisterProperties`, and it refreshes addresses 10 through 43 only while the local read flag is set. Every other register is always refreshed. In the numeric-range handling for output addresses 34 and 35, and for the other output pair, two `Label` locals named `cbIndex` and `cbIndex2` receive the low and high unit labels. They then get "mA" or "V" depending on the output unit register. The preview section reuses `cbIndex` for the input and output unit labels. Finally, the visibility dispatch on register addresses 10, 19, 15 and 24 calls `inputTypeChanged2`.

None of this is wrong at runtime. The problem is that the names mislead. `cbIndex` reads like a combo box selection index but is always a `Label` whose text is set. I'll call the pair `lowUnitLabel` and `highUnitLabel`, after the `O1TBirim1`/`O1TBirim2` and `O2TBirim1`/`O2TBirim2` labels they point at. The single preview label becomes `unitLabel`. `contrb` becomes `control`. This is a different scope from the `control` parameter used in the unit-setting branches, so it shouldn't collide, but I'll confirm that the enclosing method has no other `control` in scope.

The handler lives in another partial class file, so renaming `inputTypeChanged2` to `inputTypeChanged` has to happen in both places. I need to check that no other caller or event wiring still uses the old name. While I'm in that method, I'll rename `degiskenDegerLine` to `cjcTemperature`, since for sensor 1 it holds the control at address 17. I'll also write every `registerControlsWithAddressKey` lookup in decimal: 0x11 becomes 17, 0x13 becomes 19, 0x15 becomes 21, 0x1a becomes 26, and 0x18 becomes 24. These are the same values, so the lookups don't change. The summary comment currently lists "0x10" and "0x11" among decimal addresses; it should list the addresses the method reads after the cleanup.

In that same method, `sensorFailAction` is looked up at 0x10 and 0x19 but probably never used afterwards. I'd rather delete it than rename a dead variable. Before I do, I need to check the rest of the method to be sure nothing reads it. That file also has a redundant `using UST100.DeviceInterface;` inside the same namespace, which can go.

I considered a wider cleanup: turning the magic addresses 33, 41, 10 and 19 into named constants, and translating the Turkish label names. I'm holding back. Those names (`O1TBirim1`, `previewInput1Unit` and so on) are designer fields, and renaming them would touch the form designer files and widen the risk. The goal here is a behaviour-neutral rename that can be reviewed at a glance, so I'm leaving the logic, the thresholds and the else branches exactly as they are. That includes the existing quirk where output types other than 0 and 1 keep the previous unit and scaling.

Since nothing functional should change, a test should pin down the outputs of the renamed code paths. For output addresses 34/35 with unit 0, both unit labels should read "mA", with a 0–22 range and a coefficient of 0.001. For unit 1 (the non-zero path), they should read "V" with a 0–11 range and a coefficient of 0.0005. For preview input addresses 2 and 3, input types 0 and 1 should give "mA" and "mV", and the temperature scale should give "°C" or "°F". Changing registers 10, 19, 15 and 24 should still drive the visibility handler for the correct sensor and default flag. The project should still build with no lingering references to the old handler name.